Two methods in the document service misspell their local list variable as "documetsToUpdate". One method reopens received orders and the other reopens issue slips when invoice items linked to them are processed. The typo makes the code harder to read and search. Anyone who greps for "documents" misses these spots, and the misspelling tends to get copied into new code. The variable name should be spelled correctly in both places, with no change in behaviour, so the two parallel methods stay consistent and easy to maintain.

There are two near-identical methods. Each one filters documents whose status is PartiallyFinished or Finished and builds a local List named documetsToUpdate, of ReceivedOrder in one case and IssueSlip in the other. It loops over the invoice items that carry a relation. When it finds the matching order or slip item, it sets the status back to Unfinished or PartiallyFinished, adds the document with AddIfNotExists, and breaks out of the inner search. Afterwards it resolves the matching update service through Mvx.IoCProvider and updates each collected document inside DoWithEntityChangedMessageRaisingEnabled. The only problem is the misspelled local name.

The fix is to rename the variable to documentsToUpdate in both methods. In each method that covers the declaration, the AddIfNotExists call and the final foreach. The variables are locals, each scoped to its own method, so nothing outside those methods refers to them. The two methods can share the same corrected name with no conflict. I'm not pulling the two methods into a shared generic helper, even though they clearly mirror each other. That would be a behavioural refactor with its own risk. The goal here is a pure spelling fix.

I still want to search the file and the project for any other occurrence of "documets" to catch leftovers, for example in comments or in other methods. Since this is an identifier rename only, the compiler is the main check. If any reference is missed, the build fails. No new test is needed. The existing tests that cover reopening received orders and issue slips after invoice changes should pass unchanged, and that confirms the logic stays the same.